Many pages call `.ToString()` on model properties that already hold strings, such as `Str1`/`Str2` on `Model_StockSearchBM` and `M_Bm` on `Model_GetBM`. The extra calls add noise when reading the selection handlers. I want the code tidied everywhere the pattern appears, with no change in what users see.

In the stock bookmark list's `ItemSelected` handler, I cast the selected item to `Model_StockSearchBM`, call `Str2.ToString()` to compare against "전체", and otherwise call `ToString()` on both `Str1` and `Str2` before passing them to `Complete_FixList`. These properties are probably plain strings, so the calls do nothing and only make the expressions longer. The same habit shows up on `Model_Sale.Str1`, on `Str2`, `Str4` and `Str5` in other popups, and on `M_Bm` in the category page. So this is one sweep across those files rather than a fix to a single handler.

Before dropping a call, I need to confirm that each property is declared as `string`, not `object`. Otherwise the assignments to string locals and fields will not compile. The one case where behavior could shift is null. `Str2.Equals(...)` still throws on a null `Str2`, just as `ToString()` did. But a null `Str1` passed to `Complete_FixList` no longer fails at the call site and now reaches that constructor, which still needs a look. A test should check that selecting "전체" shows the alert, and that any other row opens `Complete_FixList` with the same two values as before.